In the menu's flick-to-snap scrolling code, three local variables have names that say the wrong thing. The one called `nowscrollx` holds the time since the fast move began, not a scroll position. `movex` holds how long the press has lasted, not a distance. `pushdis_opowt` holds the number of extra stops a flick skips. The comments and debug output already use clearer words for these values. Anyone reading or tuning the snap timing gets misled. Please make the names match what the values are and what the logs print. Scrolling behaviour must stay exactly the same.

This block decides where a flick lands. It takes two time differences from `gametime.nowgametime`. One is measured from `touchmovefasttime`, the start of the fast move. The other is measured from `touchbegintime`, the start of the press. They are stored as `nowscrollx` and `movex`. The block then works out how many extra stops the flick should skip and stores that in `pushdis_opowt`. It uses that count to offset the index it assigns to `autoscrollmovepos2`. Finally, if more time than `pushdis_max` has passed since the fast move and no target was found, it zeroes `touchmove`.

The trouble is only with names. The `x` in `nowscrollx` and `movex` suggests horizontal positions, but both hold seconds. `movex > 0.6f` is compared against a duration. The debug string makes it worse, because it prints `"movex:"` next to `Mathf.Abs(this.touchmove.x)`, a real distance, while the local called `movex` is something else. `pushdis_opowt` is unclear. The debug string calls this value the movecount. The Debug.Log near the end already prints `"fastduringtime:"` and `"duringtime:"`. So the names the code wants are already in its own output.

I'll rename `nowscrollx` to `fastduringtime`, `movex` to `duringtime`, and `pushdis_opowt` to `movecount`. Then every read of them changes too: the `duringtime > 0.6f` checks that set `pushdis_max` to 0.2 and force the count to 0, the `j + movecount` and `j - movecount` target picks, the final `fastduringtime > pushdis_max` check, and the log line. I thought about more, like reusing `duringtime` in the last Debug.Log, which still recomputes `gametime.nowgametime - this.touchbegintime` inline. I could also fold away the `movecount < 0` negation, which can't trigger for a non-negative quotient unless the int cast of a bad value goes negative. I'll leave both alone. The aim is a rename that can be checked by eye, with no logic touched. `pushdis_max` keeps its name. It is a limit, not one of the misleading locals, and the comment above already explains it.

All three are method locals, so nothing outside this block can depend on their names. There are no fields, parameters or serialized members involved. I should still search the method for any other use of `movex` or `nowscrollx` further down. If one exists and I miss it, the code either won't compile or will pick up a variable from an outer scope. `debugstr` keeps its text exactly, including the `"movex:"` label for the touch distance. Changing that label would change debug output someone may be reading, so it stays.

The edge cases stay as they are, because no condition or constant changes. The count is still capped at 1. It is still forced to 0 when `autoscrollmovepos2` was already set, and when the press lasted over 0.6 s. The spacing still comes only from `autoscrollmovepos[1]` and `autoscrollmovepos[0]`, so fewer than two stops is as risky as before. Clearing `touchmovefasttime` still makes the target get picked only once per flick.

A test should pin down that behaviour did not change. Take stops 200 apart. A short flick (under 0.6 s) with a touchmove of 350 should land one stop past the nearest stop in the flick direction. The same flick at 250 should land on the nearest stop. Any press longer than 0.6 s should land on the nearest stop whatever the distance. If the fast-move time passes `pushdis_max` with no target, `touchmove` should come back zeroed.